Several local variables in the main scene code have unclear or misspelled names, and they make the code harder to read and review. When a collection item is instantiated, the component is held in a variable with a typo. The recursive touch-switching loop uses a vague plural name for a single component. The edit-selection comparison branches use names that say nothing about which side of the comparison each value is. Please rename these locals so their purpose is obvious. Behavior must stay exactly the same; this is a readability cleanup only.

This is a pure rename of local variables in three places. In the collection-building code, the `CollectionItem` returned by `collectionObj.GetComponent<CollectionItem>()` is stored as `condollectionItem`, which is a misspelling. It is used for `addPooledItem`, for setting `tText.text`, for the two `layoutChilds` calls, for the sprite load target, for `updateLabel`, and for assigning the button `values` dictionary. Every one of those uses has to become `collectionItem`. The name fits the type and the nearby `collectionObj`.

In `SwitchTouches`, the loop pulls a `GSTouchPerformer` off each child into `touchs`, null-checks it, and sets `isActive = state` before recursing. I'm calling it `touchPerformer`. It names the component type and drops the plural, which was misleading because it holds a single component.

The third spot is the edit-selection logic. It compares an existing entry `item` against incoming `values` for three `ltype` branches: "ipicture", "save" and "collection-game". Each branch declares `ititem` and `itvalues` and compares an id field: `internal_id`, `save_id` or `collection_id`. I'll rename these to `previous`, taken from `item`, and `current`, taken from `values`. That matches how the code reads: the already-recorded entry against the one being handled. Each pair lives in its own branch block, so reusing the same two names in all three branches doesn't clash. The existing code already reuses `ititem`/`itvalues` the same way.

I considered pulling the three branches into a shared helper, since they follow one shape of cast, compare, then `_editSelected.Add(values)`. I'm not doing that. The types and id fields differ, and a helper would turn a naming cleanup into a structural change that needs more review. Keeping this a mechanical rename keeps the risk near zero.

Things to watch: the new names must not shadow anything in the enclosing scope. `previous` and `current` could collide with a field or an outer local, so I'll check the surrounding method. `collectionItem` must not clash with another local in the same loop body either. C# would reject a conflicting local declaration, so the compiler will catch that case. The two identical `layoutChilds` calls stay duplicated; removing one is a behavior question outside this cleanup. The `as` casts with no null checks also stay exactly as they are. This change does not touch them.

Nothing else in the project should need to change, since these are all method-local names and the file is self-contained here. For verification, it's enough that the project compiles and existing behavior holds. Instantiated collection items should still get their text, icon, label and button values. Toggling touches should still set `isActive` recursively. Edit selection should still add `values` when the ids match for each of the three types. If there is an edit-mode test, it should check that matching ids for a picture, a save and a collection still end up in `_editSelected`.